The game enums carry many alias members that share values, such as AsmtState's Ongoing, Clear, Done, Lock and None, plus similar duplicates in the drop, connection and currency enums. Because the same state goes by several names, the mission UI code is hard to read and easy to get wrong. The aliases should be retired so each state has one canonical name, and every call site should keep behaving exactly as it does today.

In the achievement list manager, the cleanup loop destroys any row whose CurrAsmtState is not Ongoing, Clear or Done. The sort switch sends Ongoing rows to achievedRows2 or achievedRows3 depending on doingAchieve, Clear to achievedRows1, Done to achievedRows4, and Lock to achievedRows5. In the enum these names are aliases: Ongoing equals doing, Clear equals done, Done equals finish, and Lock equals locked. Once the aliases are removed this file will not compile, so I need to point each reference at the canonical member. Because the values are identical, the filtering and the bucket each row lands in stay the same.

I am not adding a fresh set of aliases, because more duplicate names is exactly the problem. One trap is that Done maps to finish, not done, so a case-only rename would quietly move rows between buckets. Nxt, Pending and Waiting are not aliases, so they remain. The achievement row, quest row and quest manager code also need the same renames, and so does any other user of the dropped aliases in the drop, connection and currency enums. Projects that still use an alias will probably fail to compile, so I need to check them. A test should confirm that each state still lands in the same bucket.